Saving a supervision event trigger/release edit duplicates the logic that keeps at most one pending supervision entry per mode, with the latest edit replacing the earlier one in place. That rule should live in one place so every save path behaves the same and cannot drift apart.

Right now this save path resets `supervisionId` to 0 and then does the upsert inline. It finds the first entry in `listtempModuleValueSupervision` whose `modeName` matches `tempModuleValueSupervision.modeName`. If there is none, it appends. Otherwise it removes that entry and inserts the new one at the same index. The effect is one pending entry per mode, last edit wins, and list order is kept. The same rule probably applies wherever else this class queues pending supervision edits, and a hand-copied block is where those paths would start to differ.

I'll replace the inline block with a call to `AddOrReplaceTempModuleValueSupervision()`. That helper must do exactly this lookup-and-replace against the `tempModuleValueSupervision` field. Because it takes no argument, the field has to be fully prepared first. So I keep the `supervisionId = 0` assignment before the call, and the window still closes after it. Other places in the class that carry the same block still need a look, so they can share the helper.

Tests should pin down four cases:
- A first edit for a new mode appends one entry.
- A second edit for the same mode replaces it at the same index, leaving the count and the order of the other modes unchanged.
- The stored entry has `supervisionId` 0.
- Entries for other modes are untouched.